The slot machine builder hard-codes the lever's resting tilt of -12° about x. If the runtime lever animation assumes a different idle angle, the lever can jump when play starts. The builder's resting pose should always match what the runtime treats as idle.

The builder places the lever pivot at a fixed local position and sets its rotation to Quaternion.Euler(-12f, 0f, 0f). A comment above it says the lever is tilted 12° at rest. The SlotMachine component probably animates the lever around its own notion of idle. Keeping two literal copies of that angle means they can drift apart, and the built pose and the animated pose would then disagree. I want the builder to read SlotMachine.LeverIdleAngle so there is one source of truth. That constant is not defined anywhere else in this change, so I still need to check that it exists on SlotMachine, is accessible from the builder, and holds -12.

A simple check is to build the machine and confirm that the pivot's local x rotation equals LeverIdleAngle before any pull animation runs. The existing comment hard-codes 12°. If the constant changes later, that comment could go stale, so I may reword it to refer to the idle angle.